WorkView diagnostics are logged at levels taken from several unrelated level schemes. The "GetObject called with no class" message uses the generic SessionLogging.LowPriority level. It should use a WorkView-specific verbosity level, so that this message can be filtered consistently with the other WorkView session diagnostics.

Today the GetObject(long objectID) overload writes its "2 queries required" notice to the Database diagnostics helper at SessionLogging.LowPriority. Other WorkView code logs with DiagnosticsLoggingLevel.Medium, LoggingLevels.DocumentProcessing or LogEntrySeverity, so verbosity means something different in each place. The wider move is to WorkView-scoped levels. Cache add, remove and hit messages, and workflow task execution messages, go to SessionDiagnosticsLogLevel.WorkView.Detailed. This notice fires on every classless lookup and includes caller info, which makes it chatty. It belongs at WorkView.Verbose, not Detailed.

WriteToLog takes a long here, so I cast the enum value, the same way the other call sites do. The lambda, the message text and the caller-info depths 2 and 3 stay as they are. So does the objectId <= 0 check that follows. I still need to confirm that SessionDiagnosticsLogLevel is resolvable in this file without a new using. A test should check that the message is emitted when the session's WorkView level is Verbose and suppressed at Detailed, if the helper filters by level.